The display helpers in UtilDataModelDisplay have names that do not say what they return. GetDisplayName, GetTypeName, GetItemName and GetBriefDescription overlap. GetDisplayName means one thing when a data file is passed and another when it is not. So each caller has to guess which label it will get.

The wanted outcome is that every call site states plainly whether it wants the ancestor path built from the schema or the one built from the data. The range checker's log of clamped or truncated values should keep showing the same location label in its alerts.

RangeChecker enforces schema limits on a data interface. For Double values it checks NumberMaxPresent and NumberMinPresent. When the value is above or below the limit, it records an entry through oAlert.AddChange and only then assigns the limit, so the log keeps the old value next to the limit. Integer values follow the same path, but the limit goes through CInt. A limit outside the Integer range throws, and the Catch rethrows it. Strings longer than the maximum are logged with an empty old-value argument and the full original text in the last argument, then cut with Left to the first iMaxLength characters. In every one of these branches, the first argument to AddChange is the location label from GetDisplayName(dataInterface.Parent, True, False).

The trouble is the helper, not the range logic. GetDisplayName has an overload that takes a data file and one that does not, and they produce different kinds of label. ValidatorModelCTM uses the data-file form and moves to GetAncestorDisplayPath. TxcDetectorDistanceValidator uses GetTypeName(item, True, False) for its "{0} Data" heading and moves to GetAncestorSchemaPath. RangeChecker calls the overload with no data file, which matches that second shape. So GetAncestorSchemaPath, with the same parent and the same two flags, is the right target here. RangeChecker only has dataInterface in hand, not a data file, so it cannot call the data-backed variant anyway.

I could keep GetDisplayName as a thin wrapper so this file stays untouched. But then two names would mean the same thing, and the ambiguity the rename is meant to remove would come back. Repointing the five call sites directly is cheap and makes the intent readable. I keep the arguments exactly as they are, dataInterface.Parent, True and False, so the label should probably come out the same. I still need to confirm that GetAncestorSchemaPath builds its text the same way the old no-data-file overload did.

The edge cases stay where they were. The old value is still logged before the assignment in every branch. The Integer conversion still throws for limits outside the Integer range, and the Catch still rethrows. String truncation still records an empty old value and the full original string. If dataInterface.Parent can ever be Nothing, the new helper has to cope with it the way the old one did, and that needs a check in its body. Only the label source changes, not any comparison or limit.

Beyond this file, every remaining caller of the old names has to move too. That includes the GetItemName and GetBriefDescription uses in frmNetcon's event-log calls and in TxcDetectorDistanceValidator, which go to GetSectionPresentationStyle. After that, a project-wide search for GetDisplayName, GetTypeName, GetItemName and GetBriefDescription should come back empty. Then the old helpers can be dropped or the build will flag stragglers.

A test should drive RangeChecker with a Double above its maximum and one below its minimum, and do the same for an Integer. Each case should assert that the alert entry carries the expected location text, the schema name, the element type, the old value and the limit, and that the stored value ends up at the limit. A string case should set "ABCDEFG" with a maximum length of 4 and check that the value becomes "ABCD", that the old-value slot is empty and that the full original text is recorded. Comparing the location string against what the old helper produced for the same parent pins down that the rename changed no user-visible text.